A material with an ideal-gas equation of state (density, adiabatic exponent γ and specific internal energy) has to reach the LS-DYNA deck in a form the solver understands: a null material plus a matching equation-of-state card. Its part must also point at that equation of state. Without this, gas regions such as air cannot be modelled. The deck output for this case needs to be correct and to stay that way.

The test class already drives an `LSDynaModel` through `Solver.OnBeforeSolve()` and reads back `input.k`. I want a test for the ideal-gas case next to the existing keyword tests. I am not relying on what the writer produces for a gas today. I build a material named "Air" with a `Density` of 1.2 kg m^-3 and an "Ideal Gas EOS" property with γ = 1.4 and a specific internal energy of 2.5e5 J kg^-1. I assign it to the body and check the deck. LS-DYNA has no ideal-gas material keyword as such, so the mapping I expect is `*MAT_NULL` followed by `*EOS_LINEAR_POLYNOMIAL`, with C0 through C3 zero, C4 = C5 = γ − 1 and C6 zero. E0 is internal energy per unit volume, not per unit mass. That means it must be density times specific energy: 300000, not 2.5e5. This conversion is the easiest thing to get wrong, so the test pins it.

The test also has to check ordering and cross-references. The `*MAT_NULL` card has to appear, and the EOS card has to come after it. On the `*PART` card found after the EOS, the first four fields (pid, secid, mid, eosid) must all be 1. That shows the EOS reuses the material's id and the part names it. Row offsets follow the card layouts used elsewhere in these tests, via `Fields`. The assertion messages dump the whole deck so that a failure is easy to read.